RemoveAt on the twist-angle parameter list does not always remove the entry at the given index. If the same reference also sits at a lower index, the earlier copy goes instead. RemoveAt should remove exactly the slot it is given, even when there are duplicates, so the remaining order is predictable.

Right now RemoveAt checks index against getTwistAngleParamCount(), fetches the item at that index and passes it to Remove. Remove matches by reference, so the first equal reference is the one taken out. With duplicates, that can be a slot before index. The fix is to stop going through Remove and work on the slot directly. I save the item at index and shift each later entry down by one. The old last slot gets null. Then I set the count to length - 1. Calling Remove on a found index cannot always target a particular position, so this has to be done by hand. The same pattern appears in the sibling collections (space determination, effective game parameter, joint), and they need the same change.

The native count setter may fail without raising an error. So I read the count back afterwards. If it still equals length, I undo the shift by moving entries back up from length - 2 down to index, put the saved item back at index, and throw OutOfMemoryException. The list then ends up as it was before the call.

Tests should cover these cases:
- A list like [A, B, A]. RemoveAt(2) must give [A, B], not [B, A].
- Removing at index 0 and at the last index.
- Out-of-range indices still throw ArgumentOutOfRangeException.